The boss challenge screen opens from the challenge picker, but the only thing it does is let the player go back to the main menu. Its Grid stays empty, so no boss level can be chosen or played from there. It should list every boss challenge level with its name and the difficulty its next attempt will use, taken from the saved challenge record. Clicking an entry should start that level. Without this the boss challenge mode cannot be reached, and a test that picks boss level 180101 from the screen has nothing to click.

Right now the view's load callback wires btnReturn, calls RefreshCombat and fires OnLoadFinish. Nothing fills the Grid. To fill it, I can use the Grid's first child as the template. I hide it, then clone it once for each LevelAttr in DataCenter's LevelAttrDB whose levelType is Level_BossChallenge_Type. Each clone is named after the level id, which gives the test a stable path such as "BossChallenge/Grid/180101". That is simpler than building a prefab path or adding a separate item prefab. The label shows the level's name plus " 难度" and the Difficulty from StorageChallengeDataModel for that id. That way it matches what the next challenge will actually use, including a difficulty the test sets to 3 beforehand. After the loop, UIGrid.Reposition lays the entries out.

I copy levelId into a local before building the click closure, so each entry starts its own level and not the last id in the loop. Starting a level closes the view, clears bossChallenge and isExist, and then calls LevelSys.GotoScene. If the stale reference and flag were left behind, the next LoadUI would probably treat the screen as still open. I still need to check that the hall really brings the player back to this screen when a boss level is left, and that GetLocalData returns a usable record for a level that has never been played, presumably one with a default difficulty.

The test should open the picker and click btnBoss. It should then read the label at Grid/180101/Label, expecting "首领挑战1 难度3" after the record is saved at 3. Clicking that entry should load a level with a single enemy of the expected model id, and the boss's death should raise the saved difficulty.